When the service refuses the licence, the Data Update UI should re-install it, but that never happens. The status error the service sends does not match the notification code the main view model checks for. A refused licence needs to produce the error the UI acts on.

The shared error enum gives `LicenceInvalid` the value 1. The main view model decides whether to re-install the licence by comparing the status error as a number against `NotificationCodes.DataUpdateLicenceInvalidForProduct`, so a refused licence never triggers it. The integration test hides this. Its `Status` helper prints the enum by name, and the test asserts "Running LicenceInvalid", which passes whatever the underlying number is.

I could translate the code in the view model or at the messenger. Instead I'll give `LicenceInvalid` the message id 22002 directly, so the error is the id of its own message and only one place defines the link. I'll note that in a comment on the enum. The other licence values, such as `LicenceExpired` = 2, and the `OK`/`Ok` aliases stay as they are. Anything that stores or switches on the literal 1 probably needs a look. In the test, `Status` should print `(int)Error`, and the assertion should compare against `(int)NotificationCodes.DataUpdateLicenceInvalidForProduct`. That needs the MessageCodes namespace imported, and it pins the number the view model actually compares.